When the user switches pages in the launcher's main window, buttons from the discarded page stay registered as operations. They can still be reached, counted or toggled as if they were on screen. Once a page is replaced, only the new page's buttons should remain tracked. Otherwise stale, invisible controls linger and accumulate on every navigation.

Each page is built as a fresh control tree and assigned to page.Content. Buttons created through the helpers are probably appended to the operations list as they are built. Nothing ever takes the old page's buttons back out. The page-building method already clears the controller cursor state (padCursorTarget, padCursor.IsVisible) because those old controls are thrown away. The operations list needs the same treatment. The home page is built in a separate method that sets page.Content directly, so it needs the same fix too.

I plan to filter operations just before swapping content. I keep only entries whose logical ancestor is the new root, using IsLogicalAncestorOf from Avalonia.LogicalTree. Clearing the list outright would be wrong, because the new page's buttons have already been registered by the time the stack is assembled. Tracking registrations per page would be the heavier alternative. The filter also relies on the new controls being logical children of the stack at that point, which holds once they are added to Children. A test should navigate between pages, home included, and assert that operations holds only the current page's buttons.